The station tests stop short in two places. The module-buying test checks that credits drop and the module is owned, but never checks that the garage can actually fit a newly bought module, or that fitting it changes the ship's stats. The market's sell flow has no coverage at all. Nothing checks that asking to sell more of a good than the ship holds is refused without paying credits. A regression in either path would go unnoticed. I want tests that pin both behaviours down, driven through the UI the way a player would use it.

The existing module-purchase test docks, buys a module, and checks credits against the database price times the modifier. It also checks that `isInstalledModule(1)` holds and that the bought item is not yet installed. That is where it ends. Whether the garage's Module Configuration screen lets the player fit the item from the unused-modules grid is never exercised. Neither is whether the ship's derived stats react. I'll extend that test rather than write a new one, because the purchase setup already leaves the item sitting unused. First I assert the item's `DB_MODULE_class` is "Static", since a different class would probably land elsewhere and make the grid click meaningless. Then I snapshot speed, cargo space, fuel, lock range, shield, hull and energy maxima. I drive the clicks through `Host.Do`: the garage button, Module Configuration, then the cell at 350,420. Last, I assert the item is installed and the stat array differs. Comparing the whole array avoids guessing which stat a given module touches.

For the market I need a separate test. I dock, set the station's market to item 60, and push a matching cargo entry of quantity 5 into each `CARGO_*` array. Then I call `updateShipStats` so cargo bookkeeping agrees. The edge case is overselling. Typing 9 and pressing SELL must leave `hasCargo(60)` at 5 and credits at exactly 2500. A sale of 3 must leave 2 and raise credits above 2500. I only assert "greater than" there, because the sell price formula is probably modified by station factors I'd rather not duplicate.

If the oversell case fails, the market sell handler itself needs a quantity clamp or rejection. For now the point is to pin the expected behaviour.